Tests that show real windows (the tray-icon form, toasts) run on the shared test thread, so late window messages can land on that thread and leak between tests. Each such test should run its windows on a thread of its own, and failures there should still fail the test.

At present only ExitEndsProgramAndHidesTrayIcon starts its own thread. It builds the thread inline, joins it with a 10000 ms limit, and checks the form and tray icon after the join. StartShowsTrayIconAndRunsTimer and the two-toast test show windows on the test runner's thread. That thread keeps their queued messages after they are disposed, so later tests probably see them. The inline pattern also has a flaw: an exception thrown on the spawned thread is not caught and marshalled back to the test thread, so a failed assertion there would not fail the test cleanly.

I want one shared helper in the test support module that takes an action, runs it on a new thread, captures any exception with ExceptionDispatchInfo, joins with a 20000 ms limit, asserts that the join finished, and rethrows so the original stack trace is kept. The callers then move their asserts inside the action. In the exit test the checks after Application.Run can run on the same thread, and the explicit DoEvents in the start test is dropped. A test that hangs should fail the join assertion rather than block the run.